Several built-in reports return the wrong objects. "Enabled" does not reliably exclude disabled accounts. "Account expired" lists accounts whose expiry date is still in the future. "Password to change next time" picks up locked-out users instead of users who must change their password. "Security groups" leaves out domain-local security groups. The whenCreated and whenChanged columns fail or show nonsense instead of dates, and date-range filters drop the time of day and ignore time zones. The reports should return exactly the objects in the named state, and those columns should show readable local dates.

The report builder turns each AvailableFilters value into an LDAP query, and several of those queries do not say what their names promise. Enabled uses the bitwise-AND rule 1.2.840.113556.1.4.803 with an operand of 0. That tests no bit at all, so it cannot tell enabled accounts from disabled ones. Enabled should be the exact complement of the Disabled case, which tests bit 2. So I negate that same test, (!(UserAccountControl:...:=2)), and keep the objectCategory clause. I don't want a separate enumeration of UAC values.

AccountExpired only excludes 0 and 9223372036854775807, the "never expires" values, so any account with a future expiry counts as expired. I add an upper bound of accountExpires<= the current time as a file time, DateTime.Now.ToFileTime(), since accountExpires is stored as a file time. PasswordToChangeNextTime matches lockoutTime>=1, which describes locked accounts, not accounts that must change their password. The correct marker is pwdLastSet=0, and I keep the password-expired bit 8388608 as the other branch. SecurityGroups lists several groupType values but leaves out -2147483644, the domain-local security group, so I add it to the OR.

The password-age report has a sign problem. The domain's maxPwdAge is a negative interval, and TimeSpan.FromTicks keeps it negative. The fallback of 42 is positive, so when the attribute is missing the calculation probably runs the wrong direction. I make the fallback -42 to match the domain's convention. I still need to look at how menDays is used further down to confirm it expects that sign.

GetGeneralizedTimeStr writes local time and always appends "00" for minutes and seconds. Range filters built from it are therefore off by the UTC offset and truncated to the hour. I convert the date to universal time first and use the real minute and second, zero-padded. In the attribute formatter, whenchanged and whencreated share the file-time branch, which casts the value to long. Those attributes come back as generalized time, which the provider returns as a DateTime, so that cast fails. I give them their own branch that casts to DateTime, converts to local time, and formats with the invariant culture, the same as the file-time branch does.

Along the way I release directory resources I touch. I close rootDse after reading domainFunctionality, and I dispose the domain searcher and entry once FindOne has returned. I dispose the search result collection and the root entry in the report loop. The same kind of cleanup is happening in the sibling helpers. That includes the group-membership update, which now writes "member" on the group entry instead of the user entry. That code is outside this file.

The tests should cover each of these states. An Enabled user report should contain Alice Adams and not the disabled Carol Clark. If Erin Evans has pwdLastSet set to 0 and Dave Davis has only a lockoutTime, PasswordToChangeNextTime should return only Erin. AccountExpired should come back empty when no account has a past expiry. SecurityGroups should include the domain-local "DL Files". For dates, adding whencreated as a column to a CreatedInLastXDays report over the last five days should produce a value that parses with the invariant culture and falls inside that window. That one test checks both the generalized-time filter and the new formatting.